Take and drop commands with an extra direction word behave wrongly. "take rusty key up" ignores the full-inventory limit and picks the key up anyway. "drop apple up" acts on an item the player isn't holding. Both should refuse with the usual messages, so inventory rules cannot be bypassed.

In the take handler, the branch reached when the direction is not "out", or when the named object is no container, calls CachedInventory.ObtainItem straight away. Its own comment admits that no carry check is made there. So "take rusty key up" skips the full/overburdened test that plain "take" applies. It also leaves the item still listed in its ContainerObject. I'll add the same CanCarryItem check used elsewhere. It reports "Your inventory is full!…" or "You are overburdened!…" depending on InventoryFull, then stops the parser. After obtaining the item, it gets removed from ContainerObject when there is one. The drop handler's matching fallthrough calls DropItem without checking IsInInventory. I'll guard it with "The X isn't in your inventory.".

Tests should cover two cases. "drop apple up" before taking the apple must print the not-in-inventory message. "take rusty key up" with a full inventory must print the full message, and Carries("Rusty_Key") must stay false.